The company-list print test only passes on a machine without a printer: it expects the "No printer" message and fails wherever a print preview opens. The test should pass with or without a printer, and should check that the list is printed under the Companies page's title. Other test classes share the same problem and should behave the same way.

Today CompaniesTests implements IDisposable itself. Each test calls Harness.Start in StartOnNewBook and Harness.Finish in Dispose, and every other test class repeats that same setup and teardown. C12_PrintCompanyList presses OK_Button and asserts that the message starts with "No printer", so it depends on which machine runs it. The contacts and products tests already branch on InstalledPrinters. The invoice and prospect tests match the message window by title through Press's optional theTitle.

I want one shared way to answer any grid print. It should close a PrintPreviewDialog and report its DocumentName, or close the no-printer message and report its window title after checking that the message reads "No printer is installed.". The test then asserts only that this title equals TabPageCompany.Text. That holds on either kind of machine without the test branching on InstalledPrinters. Press loses its title parameter, since no caller needs it once prints go through the new helper. The Start and Finish boilerplate moves into a common ProgramTest base, so CompaniesTests inherits it and StartOnNewBook stops calling Harness.Start. I still need to confirm that the base class starts the harness before the constructor and finishes it on dispose.